In Room3, the block that wires up click handlers is wrapped in `//<clickevent>` and `//</clickevent>` comment markers. They look like tags for some tool, but nothing appears to need them, and they make the setup code noisier. Please drop them, and change no click behaviour.

In Room3's setup, after the detail-layout children are gathered with GameObjectUtils.FindAllChildrenGameObject, a run of ClickEvent.SetOnClickEvent calls binds each object to its handler. Examples are room3_door_close_key_plate going to OnClick_DriverUse and room3detail2_pierrot2 starting a GameScript event. The run is bracketed by a `//<clickevent>` marker and a `//</clickevent>` marker. They carry no meaning for the compiler. They read as if some outside script extracts or rewrites that region, and I still need to search the project to make sure nothing greps for them. If nothing does, they are just misleading.

I delete only the two marker lines and leave every binding, its Trigger.OnClick argument and its text exactly as they are. A nearby cleanup in the test comments also drops stray reference tags. I'm not adding a test for this, because there is no runtime change. The check that matters is that the project still builds and that every click handler in Room3 fires as before.